The accessories page doesn't work for a KAMX (model 2; the DLO and DBOY, models 3 and 4, go the same way). Opening it fails with 'Cannot find column [Positioner_MfrModelID]', because the page reads five order-code tables that Input.lib lacks. The limit switch and airset also find no dependent lists under Accessories_Ref's 'Limit Switch' and 'Air Set', so saving asks for every accessory even when all are chosen. A KAMX user should be able to pick each accessory from its list, save with no warning, and see the same choices after reopening the project.

The test class for the accessories page covers only Aeroflows sized on a new project. One test checks that choices survive a save and reopen. Another checks that an incomplete selection produces "Please select all accessories" and writes no ACCESSORIES row with positioner 101 for the item. Nothing runs a KAMX through the page. That gap is why the missing order-code tables and the missing 'Limit Switch' and 'Air Set' dependents in Accessories_Ref went unnoticed.

The fix itself is in the data and the page, and those changes are outside this test file. This file needs a regression test that drives the same path a user does. The test sizes a KAMX through the sizing page's lists with AddSizedValve for "Vellatra Controls" / "KAMX". It then picks an actuator through ActuatorTests.ChooseActuator instead of writing the actuator into the database directly. A shortcut like that would skip the list filling that broke. I pass 33 there, the same kind of choice the actuator tests use.

On the accessories page the test selects each list in dependency order: positioner, position feedback, limit switch, the limit switch's contacts rating, airset, solenoid, tubing, and tubing fittings material. The contacts rating matters most. It only fills after the limit switch is chosen, so selecting it proves the dependent list now exists. Before saving, I record the displayed text of all eight combos as one joined string. I then press mnuSaveItems and answer Yes. If any "select all accessories" prompt appears, it ends up in the collected dialogs.

There are three things to pin down. First, the shown text must equal the chosen texts in order. Second, the saved ACCESSORIES row for the item must hold the Input.lib codes. I build the column list by stripping the "cbo" prefix from each combo name, which keeps the query aligned with the lists. The expected codes are 102 102 101 101 101 101 5 101. The tubing code is 5 rather than 101, and I note the source of each value in a comment so a later reader can check it against Input.lib. Third, after Reopen, opening the item's accessories page through ChooseItem must show the same string. That proves the values read back through the order-code tables, the path that raised the column error.

Finally, NoErrorBox over all collected dialogs catches the 'Cannot find column' failure even if it surfaced as a message box rather than an exception. The class summary should also mention the KAMX so the collection's scope stays accurate.

Edge cases: the DLO and DBOY share the KAMX path, so one model covers them; I say so in the doc comment rather than adding near-identical tests. Reading Rows[0] assumes exactly one accessories row per line item. That probably holds, since the earlier test queries by LineIndexId the same way.